DeviceVM is a plain WPF view model, yet it registers with COM as a creatable class under its own fixed GUID. It also imports several namespaces and libraries it never uses. Please make DeviceVM an ordinary .NET class again and drop the dead dependencies, so the COM surface and the view model's coupling cover only what is really needed.

Right now DeviceVM has ComVisible(true), ClassInterface(None) and Guid("B6BC7184-…") on it. That makes it a registered coclass, although it is used as a view model that implements IDeviceVM and IUnitSinkObj. Elsewhere the host-facing pieces carry their own COM identity; LEXPowerSensorView, for example, exposes ILEXPowerSensorDlg. So I take the three attributes off DeviceVM. Before that, I need to search the native side and the registration scripts for that CLSID. Anything that creates DeviceVM by GUID would break, and it probably has to get the object through an interface another component hands out. The usings for CAM3DClassLib, CDClassLib and the DryRun, FreeXY and OutputDevice view namespaces also go, because nothing in the file refers to them.

Once those imports are gone, the cast in the output-type setup can use the short name ETypeOfOutputDevice instead of CAMInterOpLib.ETypeOfOutputDevice. I expect one of the dropped namespaces had a clashing name, which is why the full name was needed. The one thing to watch is that the short name must still resolve to the CAMInterOpLib enum and not to CAMDeviceLib's _ETypeOfOutputDevice. The cast from eTypeOfOutput must keep the same numeric mapping. A test should check that m_eTypeOfOutputDevice and the IsEndless, IsFinite and IsEndlessAndFinite notifications behave as before for each output type, including the Both case. The build must also pass with no ambiguous-reference errors.